In CheckLiveTime, several local names no longer say what they hold. The loops that gather finished, unviewed achievements call each achievement `_daily`. The method that checks for newly unlocked progression features keeps its result in `tmp`. `IsUnlockProgression` takes a parameter misspelled as `unloc`. Anyone reading or editing this code is pushed toward the wrong idea, such as thinking daily quests are being filtered. Please rename these so each name matches its meaning. Behaviour, public signatures and call sites must stay exactly as they are.

CheckLiveTime has two places that walk `GameData.Instance.questKeeper.listAchievementsQuest`. One is nested inside a larger block and indexes with `j`. The other is at method level and indexes with `i`. Both copy each entry into a local called `_daily`. An entry counts when it is finished, `questFinishViewed` is false, and its `strTypeQuest` is neither `QUEST_TYPE2.SPEND` nor `QUEST_TYPE2.ADS`. Those entries go into `listFinishAchie`. The list being walked is achievements, so `_daily` is wrong. It reads like a leftover from a daily-quest loop written the same way.

Further down, a method goes through a fixed run of `UNLOCK_PROGRESS` values. For each one it asks `UIConfig.Instance.GetUnlockConfig().CheckAbleUnlockProgression` with the current level. It then asks `dataKeeper.IsFirstTimeProgression` with that value's string form. If both hold, it sets a bool named `tmp` to true, and it returns `tmp` at the end. The name hides that the result means "some feature has just become available and hasn't been seen yet." Separately, `IsUnlockProgression` takes a parameter called `unloc`, which is just a misspelling of "unlock."

I want to fix this with plain renames. The achievement local becomes `_achievement`, the bool becomes `hasNewProgress`, and the parameter becomes `unlock`. I considered pulling the repeated achievement filter into a shared helper, or turning the long chain of unlock checks into a loop over an array of enum values. The code clearly invites both. But either one changes the structure and makes review harder than a rename needs to be. A rename-only pass can be checked by eye.

Scope is the main thing to be careful about. The `_daily` rename applies only inside the two achievement loops. Any real daily-quest loop elsewhere in the class should keep its name, and I still need to look at the surrounding code to confirm those exist and leave them alone. `listFinishAchie` is vague too, but I'm leaving it for now. The rename in `IsUnlockProgression` only touches the parameter, and the method name and type stay the same. Because it is a public method, I should check whether any caller in C# passes it by name as `unloc:`. A call like that would stop compiling, and it would be the only place outside this file that needs a change.

The unlock chain checks `UNLOCK_ENDLESS` twice. That looks like a copy mistake, but it is harmless because each check can only set the flag to true. I'll keep it as it is so this stays a rename only, and bring it up on its own later. The statement that declares `tmp` also sets its starting value to false, and every return path has to use the new name, so nothing else moves.

Verifying this is mostly a matter of a clean compile and a read-through. If I want a regression check, it should pin down the current results. Finished, unviewed achievements that aren't SPEND or ADS still land in `listFinishAchie`, and viewed, unfinished, SPEND and ADS ones are still left out. The progression method still returns true exactly when at least one listed feature is both unlockable at the current level and shown for the first time. `IsUnlockProgression` still forwards its argument together with the current unlock level to the config check.